Stage scenes only get their level root when the common game scene is built, and only for the stage name configured at that moment. A stage whose scene name differs from it, or a stage scene loaded in any other order, comes up with no level. Every scene the stage table names should build the current level, whenever it is loaded.

Right now the root for a stage scene is registered from inside the GAMECOMMON root, with JDConfig.Instance._sceneName as the name. So the stage scene only exists once the common scene has been built. It also covers only the one name that was current then. If the player moves to a stage with another scene name while the common scene stays loaded, nothing is registered for it. Building the common scene again also registers the same name a second time. The level index is read when the root runs, but the name is not. That mismatch is the real bug.

I don't want to list every stage scene by hand from the table. Instead I'll give the engine a fallback: for any scene name with no registered root, build Level with the current _levelIndex and ProtoLevelSceneHandler. I set it once in RegisterScenes, next to the other registrations. The catch is that any unknown scene name, a typo included, now loads as a level instead of failing, so that engine hook needs a look. Named scenes such as LOGO still have to win over the fallback. A test should load one stage, then a second stage with a different scene name without rebuilding the common scene, and check that the level is built both times.